The round-count label code in the 集計 plugin's condition screens uses throwaway names like nn, c, st, c3 and x, which say nothing about what they hold. Rename them to meaningful Japanese names so the screens read consistently. Behaviour must stay exactly the same.

In this file the current round from this.skMng.mm母集団.回数 goes into a local called nn. Below 0 it is clamped to 0, and at or above list回数.Length it is clamped to the last index. It then selects the text for lbl今年度回数. The logic is fine, but nn tells a reader nothing. The sibling screen does the same clamp with c and an array called st, so the two copies don't even look alike. I'll rename the local to n回数 in both places and rename st to list回数 in the sibling, which matches this file's existing array name.

I'll also rename c3 to 三条件 and the x parameter of x行表示 to 項目 in the three-condition display. It is the same kind of cleanup, so it belongs in the same pass. I'm deliberately not pulling the clamp into a shared helper. The goal is readability with no change in behaviour, and a helper would mean a larger edit across screens.

Nothing changes at runtime, so a test only needs to confirm the label mapping still holds. A negative count shows "すべて", and a count of list回数.Length or more shows the last entry, "2回目以降". After the rename I still need to check that no other reference to the old names remains.